When an OnTime timer that shows the hourglass is disabled before its wait ends, camera movement stays locked for good, because nothing turns it back on. Cancelling such a wait should give the player back control of the camera.

Today, when _showHourglass is set, WaitForTime calls Singleton<CameraManager>.Instance.DisableMovement(true) and then waits, either for secondsToWait or for a random time up to it. After the wait it calls Invoke, which probably re-enables movement somewhere along the way. OnDisable only calls StopAllCoroutines. So if the object is deactivated during the wait, the coroutine never resumes, and the movement block stays in place.

I'll track whether this component currently holds the block. It gets set right after DisableMovement and cleared after the wait, before Invoke. OnDisable then calls EnableMovement only when the flag is still set. That avoids enabling movement on every disable, which could unlock movement that something else blocked, or act when no hourglass was shown. Clearing the flag before Invoke means a disable that happens later doesn't release anything twice.

The test gives the Cancelled timer the hourglass, activates it, checks that movement is off, deactivates it, and checks that movement is back on.